Font discovery can fail outright when a font folder holds a subfolder that cannot be read, so fonts that are readable go missing too. Separately, shrinking text to fit a height can return a size below the configured minimum font size. Both should behave: find every readable font, and never go below the minimum.

The scan walks each font folder with Directory.EnumerateFiles and SearchOption.AllDirectories for .ttf, .otf and .ttc. I believe that overload does not skip inaccessible entries, so one protected subdirectory probably throws partway through the lazy, concatenated sequence and ends the scan for the whole folder. I want to pass EnumerationOptions with RecurseSubdirectories set. Its defaults ignore inaccessible entries, but they also skip hidden and system files, and fonts can carry those attributes. So I set AttributesToSkip to 0 to keep hidden and system files in the scan.

The fitting loop runs while size >= minFontSize and the measured height is too big, then decrements. When the text never fits, it steps one past the minimum. I make the loop condition strict and clamp the decrement with Math.Max, so the result settles at minFontSize at worst. Tests should check two things: a folder containing an unreadable subdirectory still yields its fonts, and text that cannot fit returns exactly minFontSize.